The daily-limit monitor view should key its setting items by each item's monitor type, the same type the chart's event groups use. Then the chart dots pick up the configured colour and checked state for the right type, and refreshed settings are copied onto the matching entries. The chart's redraw call is also moving to a simpler form that only asks whether data must be recalculated. This view's redraw after a dot interaction must keep working and keep recalculating before it draws.

Right now the view builds `settingItems` from `shortWizardHandler.SettingItems` keyed by `f.ItemType`. It hands that dictionary to `dailyLimitDraw` and uses the same key when an `UpdateSetting` refresh copies `IsChecked` from the new items onto the old ones. The daily-limit drawer looks settings up with the `E_MONITOR_TYPE` keys of its per-minute event groups, and reads the colour from `eMonitorColor`. So the key has to be the item's monitor type. I will key by `(E_MONITOR_TYPE)f.eMonitorType` in three places: the constructor, the rebuilt `newSettingItems`, and the `TryGetValue` lookup for old items. A mismatch between the last two would silently skip the `IsChecked` sync. `ItemType` probably no longer carries that meaning. I need to check the setting item type and any other user of `ItemType` before relying on that.

`ToDictionary` still throws on a duplicate key, so the throw now depends on two items sharing an `eMonitorType`. The cast also assumes every stored value maps to a valid enum member. I should check what the handler actually supplies. The existing behaviour stays the same: only entries already in the old dictionary are updated, so `dailyLimitDraw` keeps its original object references.

`DrawClick` calls `kLineChart.price.ForceDraw` with the old wide parameter set (`scaleChange`, `foreChange`, `marketSwitch`, `outSideYScale`). The chart redraw is becoming `isRecalculate` plus `force`, and other callers already pass `isRecalculate` alone. I will pass `isRecalculate: true, force: false`, keeping the non-forced redraw after `RestCanChange`. A test should pin down two things. First, toggling a type in settings changes which dots the drawer treats as checked. Second, a dot's colour follows the setting for its group's first non-empty type.